When a company has no stored setting for the last Lannedor entity change log id, the sync should create that setting row already holding the starting id and persist it reliably. The current create-then-update path is fragile, and a missing row breaks incremental syncing.

Right now, when `sp` is null, I build the entity with `a.a_system_parameter.Create()`, fill in `CompanyId`, `Name` and `Type = 2`, and `Add` it. Then the shared `sp != null` block sets `StringValue` and flips the state to `Modified` unless `a.Entry(sp).State` is `Added`. That ties creation to the set's proxy factory and to state juggling, which is probably the fragile part. I'd rather insert a plain `Data.Model.a_system_parameter` with `StringValue` already set to `startingIdStr.ToString()` and call `SaveChangesAsync` right there.

Because I never assign the new entity back to `sp`, the update block is skipped on insert. So that block only ever handles an existing tracked row and can always mark it `Modified`, with no `Added` check. A test should check that a missing setting yields exactly one row with the right company, name, `Type` 2 and value. It should also check that an existing row gets its value overwritten without a duplicate being inserted.